When a buffered PDF write flushes to the temp store, it copies every chunk linked after the start chunk until the end of the list, not stopping at the chunk currently being written. Stale data from chunks past the current one can then end up in the output. The flush should copy exactly the range written.

Right now the flush appends the start chunk's bytes from startPosition up to its Position. It then decides whether to go further by checking nextBuffer.Next != null, and loops until Next is null. That treats the end of the linked list as the end of the written data. Chunks are probably kept and reused, so the list can hold chunks beyond currentChunk. Those extra chunks would be flushed too, which corrupts the output and inflates the range length taken from the temp store.

The fix is to use currentChunk as the boundary. I go past the start chunk only when it is not currentChunk, and I loop until nextBuffer equals currentChunk.Next, so currentChunk is included and nothing after it is. The do-while needs startChunk to come before currentChunk in the list, and it does. When startChunk is currentChunk, only the first append runs. A test should write across several chunks, reset, write less, flush, and check that the bytes and the length match exactly.